In the direct-edit path of this view, the series combo handles a null `ItemsSource` with long-winded ternary checks that make simple logic hard to read. The code should be tidied to read more concisely while behaving exactly as it does now.

When opening a document for direct editing, the code sets the document type, then copies `cboSerie.ItemsSource` into a list of `SerieDescripcion`. It reassigns that list to the combo and selects the entry whose `Serie` equals `SerieEditarDirecto`. Both steps guard against null with `x == null ? null : ...`. I plan to replace each guard with the null-conditional operator. A null `ItemsSource` short-circuits the whole `OfType(...).ToList()` chain, so `series` still ends up null. `series?.FirstOrDefault(...)` still yields null for the selected item. `SerieDescripcion` is probably a reference type, so the result type stays the same.

This is only a readability change, and `lngNumero.Value` and the search logic that follows stay as they are. Related spots elsewhere are being tidied in the same pass. A test should cover both cases. With a null `ItemsSource`, both `ItemsSource` and `SelectedItem` stay null. With a populated source, the entry matching `SerieEditarDirecto` is selected.